Numeric literals in ONP expressions are read differently depending on the machine's regional settings. On some locales "1.5" ends up as 15 rather than 1.5. Also, an expression whose final token is empty (for example, trailing whitespace) fails to parse even though everything before it is valid. Both should parse consistently.

ParseToArgument tries decimal.TryParse with the current culture twice: first after swapping '.' for ',', then after swapping ',' for '.'. Under a culture where ',' is the group separator, "1.5" becomes "1,5". The first attempt already succeeds as 15, so the fallback never runs. I'll normalise commas to dots and parse once with NumberStyles.Number and CultureInfo.InvariantCulture. That gives the same result on every machine and accepts both "1.5" and "1,5". Since commas are all replaced before parsing, a literal such as "1,000.5" becomes "1.000.5" and no longer parses as a number. I think that is acceptable.

The end of the parse loop returns null whenever the last word does not parse, including when that word is simply empty. I'll return null only if the expression has no items yet or the word is non-empty. In the remaining case, a null argument reaches AddArgument, so I still need to check how AddArgument handles null.

Tests should cover "1.5" and "1,5" under a comma-grouping culture, plus a valid expression with trailing whitespace.